The class that collects each line's descent during text layout is called `OperationItem`. That name says nothing about what the class holds. It is only a list of doubles, one descent per laid-out line, and it is passed through text measuring, cell rendering, chart labels, legends and autofit code. Anyone reading a signature such as `OnExposeEvent` or `ReadUsingInfo` cannot tell what the parameter means. The type should carry a name that states its purpose. Behaviour must stay exactly the same.

Right now `OperationItem` is an empty subclass of `List<double>`. `ToGdkColor` creates one as an out parameter alongside the `TTextLines` it fills. `OnExposeEvent` takes one when it draws. `StatController.ReadUsingInfo` clears it and fills it in step with the lines. The name reads like a generic work-queue entry, yet in every place I can see it holds per-line descents. So the fix is a pure rename to something that describes the contents, and I'm choosing `TLineDescents` to match the `TTextLines` convention it travels with.

I'm not wrapping it in a richer type or swapping it for a bare `List<double>`. Keeping the empty subclass changes nothing at runtime and keeps the many call sites typed. The rename touches the class declaration and its region label, the two `SuperKlass` signatures, and `ReadUsingInfo`. It also reaches the chart code (`DrawLabelText`, the axis-label measuring out parameter, the legend builders and `MaxWidth`) and the autofit and comment-sizing code that creates these lists.

Some spots need a closer look. One is an `ExportSheet` method that takes the type and reads a `Breaking` member off it. Another is a record accessor, `AsOperationItem` together with a `Record is ...` check. Neither looks like a use of a list of doubles, so they may refer to a different type that happened to share the old name. I'll move them with the rename so the build still compiles, but their meaning needs checking. After the rename, no reference to the `OperationItem` type should remain anywhere, though the `AsOperationItem` accessor keeps its name. No new test is needed beyond the existing rendering and autofit tests: the build succeeding and those tests producing identical output confirms the change is purely a rename.